The gameplay tests are too loose about where things sit. They check that a jump starts, but not where the player ends up, what texture it shows, or whether a right-hand-wall enemy or a falling wolf group is cleaned up once it leaves the screen. The scene setup now puts wall objects at ±9.5 and adds a tree on the right wall, and the tests should assert the player's real resting x on each wall. They should also check jump and run sprites mid-jump and after landing, and confirm that wolves are cleared as trees are.

Right now the jump test presses Space and at once checks that `isLeft` flips and that `leftToRightJump` is playing. For the jump back it taps 240 500 and checks `rightToLeftJump`. It never looks at the player's x position or at the texture on `renderer.material.mainTexture`. That is how the walls could drift, as they now do from ±8.5 to ±9.5 in the scene builder, with nothing to catch it. The scroll test drops a tree and, after waiting 1.5, asserts it is destroyed. Wolf groups share `treeTranslate` and should be culled the same way, but nothing checks that.

I'll add a short wait after the first Space. That lets me assert that mid-jump the x lies inside -8 to 8 and the texture name starts with "jump". After the existing half-second wait, when dust emits, the player should sit at exactly 9.5 with a "run" texture. For the return jump I'll wait 0.5 after the tap and assert -9.5. I'll drop the `rightToLeftJump` animation check, since the position assertion now covers the landing and is the stronger check. The localScale check of 6 stays. Exact float equality on 9.5 depends on the landing snapping to the wall rather than interpolating, which I expect. If it doesn't snap, this is where the test will fail.

In the scroll test I'll create a wolf group from `Spawner.wolfobjects[0]` next to the tree. After the same 1.5 wait I'll assert that it is null. That pins down that wolves are culled like trees. The wolf group now gets a quad in the scene, so it probably also needs a renderer-driven visibility check. Fight and over tests change with these new positions and the second tree prefab, so they need the same care.